The socket receive loop stores each partial read in a local called `makeData`. The name doesn't say that the buffer holds one slice of the incoming header or body. Rename it so the read path is easier to follow, with no change in behavior. The cleanup also covers a misspelled `rasSplitIndex` in the decode code.

Right now the receive loop has two branches. While `bodyLength` is negative it is still reading the header. It allocates a buffer sized to the smaller of `Socket.Available` and the bytes still missing toward `headLength`, fills it with `ReadExactly`, and appends it to `data`. The body branch does the same thing up to `bodyLength`. Both branches call the temporary `makeData`, which reads like a verb and hides that the buffer is one chunk of a larger message. I'm renaming it to `chunk` in both places. The sizing, reads, appends and length checks stay exactly as they are. The `data.Count == headLength` and `data.Count == bodyLength` comparisons are also untouched.

I considered pulling the two nearly identical branches into a shared helper, but that would change structure and go beyond a naming cleanup, so I'm leaving it. In the decode code I'm fixing `rasSplitIndex` to `rsaSplitIndex`, since it holds `RSA.CiphertextByteSize`. Every use of it in that block has to be renamed too. No new test is needed. Existing tests for receiving and decoding messages should still pass unchanged.